Two escape modes, All and CSharpStringOctal, are defined on EscapeType, but the escaping switch has no case for either, so they end up in its default branch. Web client pages that ask for these escapings need them to produce correctly escaped output.

Today the switch handles XML encoding and None, among others. Any value without its own case, including All and CSharpStringOctal, goes to the default branch. That branch's comment says it is reached only for values not listed in the switch, such as one cast from an integer, not for named members of the enum. So I add one case for each mode. All applies HttpUtility.HtmlEncode first and then JavaScriptStringEncode on the result, which gives text that fits inside a quoted script string placed in HTML. CSharpStringOctal has no framework helper, so I build it myself in a single LINQ expression over the characters.

In that expression, letters, digits and spaces pass through unchanged. Every other character up to \377 becomes a backslash followed by three octal digits, padded with zeros. Anything above \377 becomes \u followed by four uppercase hex digits. A null val produces an empty string rather than an exception.

char.IsLetterOrDigit also accepts non-ASCII letters, so characters such as é pass through unescaped. Surrogate pairs come out as two separate \u escapes. Both seem acceptable for a quoted script string, but I should confirm the callers expect that.

Tests should pin down a few cases. A quote should become \042, a backslash \134, and a newline \012. A character such as € should become \u20AC. Plain letters, digits and spaces should come back untouched, and null should give an empty string. For All, a string containing both < and a quote should show the HTML encoding applied first, with the script escaping applied to that result.